When a builder for AudioListeningCardData is created from an empty Option and then only an inherited property is changed (one declared on the base record, not on AudioListeningCardData itself), ToOptionImmutable still returns None, and the edit is silently lost. Any change to the builder, own or inherited, should make it produce Some with the updated values.

Right now FromOption on an empty Option returns a Builder with _isNone set to true. ToOptionImmutable checks only that flag, and only this type's own setters, such as the one for AudioTitle, clear it. The setters inherited from the base builder don't touch _isNone. They mark the base builder's _isDirty, which this class ignores. So setting only a base-class property on a builder made from None still gives None, even though the caller clearly changed something.

I could make the inherited setters clear _isNone, but they live in the base builder and know nothing about this flag. Overriding each one here would be brittle. The cheaper fix is to return None only when _isNone is true and _isDirty is false. That relies on _isDirty being reachable from this class and being set by every inherited setter; nothing here shows that the inherited setters set it, so I should confirm that against the base builder. I also need to update the comments on _isNone and in FromOption so they describe the new rule. Tests should cover four cases: from None with no edits gives None; from None plus an inherited edit gives Some; from None plus an own edit gives Some; a builder from Some always gives Some.